The friend list component in the lobby uses loop counters named as if it were a leaderboard, and one currency counter has a vague name. This misleads anyone reading or changing the friend list code. The names should describe what is actually being counted: friends and coins. Behaviour must stay exactly the same.

In LobbyFriendList, ClearList reads list.Count into a local called leaderboardCount and destroys each ListFriend's gameObject. The JSON parsing path does the same: it reads dic["data"] into a list and stores its size in leaderboardCount. The player parsing code stores playerCoin.Count in noCoin. These names are probably left over from copying leaderboard code. "noCoin" reads like a flag meaning "no coin" rather than a count, which suggests the wrong meaning. The code works, but the names hide what it does.

I rename the two leaderboard counters to friendCount and noCoin to coinCount. These are purely local renames, and each loop still runs from zero while i is below the cached count. I could drop the locals and use list.Count directly in the loop condition. Caching the count keeps the current shape and also avoids any doubt about the collection changing while Destroy runs, so I keep the locals. No other code refers to these locals. Beyond checking that the component still compiles, there is no behaviour for a test to pin down.